The profiler's report code turns tick counts into milliseconds by dividing by a bare literal 10000. This happens in both the padded console table and the '$'-delimited output. A reader has to know or look up that 10,000 ticks make a millisecond, and the same magic number is repeated eight times. I'd like the conversion to say what it means, so the intent is obvious and the report code reads cleanly. The printed numbers, their truncation, and the '$' format that existing callers parse must stay exactly as they are.

Right now each timing column in both report paths takes Total, Slowest, Fastest and Average from the per-region record and divides their Ticks by 10000. There is already a comment explaining that 25,000 ticks print as 2. That comment is a sign the number isn't self-explanatory. The framework already names this value as TimeSpan.TicksPerMillisecond, so I'll use that in all eight places. I won't pull out a local constant or helper, because the framework name is the clearest one available and keeps the change small.

I could instead switch to TotalMilliseconds on each TimeSpan. That returns a double, though, so the output would gain fractional digits. It would change both the padded console widths and the '$'-separated strings that other callers split on, and the comment there is explicit that those callers depend on that format. Dividing long ticks by the named long constant keeps integer division, so truncation toward zero is unchanged.

The odd case is the one the existing comment calls out: a region started but never stopped still holds TimeSpan.MaxValue and MinValue as its extremes. Integer division by the constant gives the same huge positive and negative results as before, since TicksPerMillisecond equals 10000. Other spots in the file that might use the same literal are outside this change and still need a look.

A test should pin down the output:
- a region with 25,000 ticks total prints 2 in both the console row and the '$' string
- a negative or MinValue Fastest truncates as before
- the '$' field order and count stay identical